When rows are ticked or unticked, the totals are recalculated, and the payable amount is written in two places: directly and again by the amount field's change handler. Duplicated logic can drift. The payable figure should come from one place, and the tick handler should be easier to follow.

In the check handler, after `gv.PostEditor()`, one `if (!IsSel)` calls `CalcTotal()`, and a separate `if (IsSel)` checks `AllowQuantity` and writes `Quantity2`. The two conditions test the same local `IsSel`, which nothing in between changes. Folding them into a single if/else keeps the behaviour and makes it clear that exactly one path runs. Where the total is written, the code sets `txt_Amount.Text` to four decimals and then also assigns `txt_ShouldPay` itself. Setting the amount text raises `txt_Amount_EditValueChanged`, which already sets the payable amount to the total less the discount, so I drop the direct write and add a comment.

I could keep the explicit write and detach the event instead. But the handler also covers amounts changed any other way, so it is the better single source. One thing still needs a look: whether setting `Quantity2` on the selected path triggers a recalculation through a cell-change handler. A test should tick and untick rows, vary the discount, and check that payable equals amount minus discount.